The race scene that the test harness builds is too bare to play through several real flows. Swipe steering, the multiplayer ghost's gap, the pause window's settings toggles, the result windows' buttons and mission rows, and the daily summary's super sale purchase either hit missing objects or have nothing to show their state. I want the race scene to carry enough of these parts that tests can drive them end to end the way a player would. Then regressions in the gap readout, the saved settings, or the buy and gold-shortage popups get caught, not hidden behind null references.

At present the race scene sets up the car camera, engine sound and multiplayer, then builds the interface. The interface camera is a plain camera with no orthographic setup. The floating text has a TextMesh but no renderer. The multiplayer statistics object has only its `local` StageDistance, with no progress bars or bike markers. StageMissions gets its sprites but no mission row. The pause window holds only resume, restart and garage buttons. The stage result window's buttons are gathered but it has no way to show missions. The `singleplayer` summary is a bare object. There are no purchase popups under the daily summary's super sale. Anything that reaches into these parts probably fails or has nothing to check.

The ghost's gap matters most, because the test compares numbers. The player's bar and the ghost's bar both scale from 0 to 1 along 452.6 units. I'll give `stats.local` a `_Progress` with Moto1 sitting at the bar's end, and give `stats` its own `_Progress`, starting at zero width, with a SetXPosMotion at the same end. That motion moves a separate, unscaled Ghost object carrying the Moto2 sprite. Moto2 can't be a child of the scaled bar, or the sprite would squash with it. The avatar gets a "ProgressColor" sprite. The test should check that the gap goes negative and keeps growing while a manual-acceleration bike waits at the start. After riding past, it should check that the gap is positive and within a small share of `maxDistance` of what the two bars' scales give, and that the line's text shows the rounded metres.

For the pause window I'll put a GameOptionController on the window itself, fill its texts, set on and off colours, and wire one touch per toggle: steering, acceleration, lights, horn, language. I pass the toggle name as the method name, so the controller probably has methods with those names; I still need to check them. The test should tap through them and confirm that the steering text changes, that acceleration reads the manual translation, and that lights and horn are saved as 0 and show "OFF".

Missions need two kinds of row. The HUD's StageMissions gets its own `_MissionUI`, and MissionControllerGUI uses that same row as its `prefabMissionUI`. Each result window gets its own hidden "Mission" row, so story stages can line missions up under their statistics without taking the HUD's row. The result windows also gain a "GoToGarage" action next to "Garage", since the code probably calls both names. The stage result window gets a "ShowMissions" touch. I wire that touch before gathering GameButtons, so it is hidden with the others. `singleplayer` becomes a SingleStageSummary with its texts filled, and the field still gets the GameObject it expects.

The super sale needs a PopupsController with a BuyPopup (Buy, Cancel) and a BuyCurrencyPopup for when gold is short. The currency popup's amount mesh gets two materials, probably because the popup recolours one of them, plus a TextMesh. It also gets a hardOffers object holding Hard1 to Hard3 GameShopButtons and a Close touch. The test should cover both paths: buying with enough gold, and being shown the offers without it.

Smaller gaps I'll close along the way. I'll add a WeatherController with one effect child. I'll give the floating text a MeshRenderer and add a TutorialText on its own MeshRenderer under the tutorial. The UI camera becomes orthographic with size 360, so screen-space touches such as the swipe test's points land where the UI expects them. The swipe test should confirm that dragging left sets `turnValue` to -1 and the bike changes lane, with no exceptions raised.